The box-drawing series renderer reaches its panel, the panel's chart and the panel's root canvas through members whose names are unclear. Every line that needs a pixel coordinate or a surface to draw on reads as noise, which makes the painting logic hard to follow and review. The same access pattern appears in other renderers, such as the candle renderer. I want these members to have plain, descriptive names that say what they are, so the drawing code reads clearly. What ends up on screen must not change.

Right now `Paint` gets to its context by chaining opaque members off the series `UJZrHlYXNM`. It reaches the `StockChartX` through `IMapMh9grU.w51MUHpZKC` and the `Canvas` that `linesU` and `rectsU` attach to through `IMapMh9grU.UTdMC7FSm1`. Every price-to-pixel conversion goes through `IMapMh9grU.GetY`. That covers the top and bottom of the open box, the band under its low, the top and bottom of confirmed boxes, and the band under those. The logic itself is fine. A reader just has to work out, at each use, that `IMapMh9grU` is the owning panel, `w51MUHpZKC` is its chart and `UTdMC7FSm1` is its root canvas.

The fix is to rename those members where they are declared and update every reference. The series' panel becomes `Panel`, the panel's chart becomes `Chart`, and its root canvas becomes `RootCanvas`. I could instead cache them in well-named locals at the top of `Paint`. That would only help this one method, though. The candle renderer repeats the same chains for `GetSeriesOHLCV`, for the chart, and for adding and removing its `VisualHost` on the canvas. So fixing the declarations is what actually removes the confusion. While I'm in the candle renderer I'll also rename the series' per-series up and down colour overrides to `UpColor` and `DownColor`. They have the same kind of unclear names and sit right next to the chart-colour fallback.

This is a pure rename, so behaviour must stay identical. The band depth still comes from `levLow - levLow * chart.AmNZM2HtjD`. The open box's band is still kept from rising above the box bottom, and the confirmed box's band still isn't. The renderer still clears `chart.FfMZUoIjSd` before drawing and still attaches both collections to the canvas. I'm leaving names like `AmNZM2HtjD`, `FfMZUoIjSd` and `IKLYA5pyx6` alone for now to keep the scope narrow. Their meaning is unclear too, but renaming them is a separate job.

What else has to change: every reference to the old member names across the project. That probably includes other renderers, the panel class itself, and anything that reads the series colour overrides. If any of these members are bound by name anywhere, for example in XAML bindings or reflection, a compile won't catch a missed rename. Those places still need a search by the old string names. If the members are part of a public surface that outside code uses, that code breaks too, so I need to check whether they are.

For tests, a successful build catches most misses. Beyond that, I want a rendering check on a fixed data set with both an open box and at least one confirmed box. It should confirm that the rectangles and lines come out with the same coordinates, brushes, opacity and z-order as before, and that the band's clamping rule for the open box still holds. For the candle renderer, the check should confirm that a series colour override still wins over the chart-wide up and down colours.